The game's test suite reaches into private fields and methods of game and MonoGame types in many places, and each test file does it its own way. Some files keep a small local helper and others repeat the full reflection lookup inline. This test file has its own private field reader and still sets the challenge popup's "exiting" flag and invokes the register screen's "CreateAccount" through raw reflection calls. I want one shared way across the test project to read, set and call these members, so the tests read plainly and the copies cannot drift apart. What the tests check must not change.

This file has a private static Field helper that reads an instance field with NonPublic | Instance flags. The tests use it to read the results screen's overallRanking and relativeRanking, the menu manager's challengeResults, the register screen's input boxes and its warnings list. Two places skip the helper. The challenge results test sets the popup's "exiting" field with a full GetType().GetField(...).SetValue(...) chain, and the account test calls typeof(RegisterScreen).GetMethod("CreateAccount", ...).Invoke. One other test file has its own Set helper, others have their own inline MethodInfo lookups such as the PingServer call, and one has a static-field write for Input's keyboardState. That is the same small job written many times with slightly different flags.

I'll add one static Private class to the test project. It gets Get, Set, GetStatic, SetStatic and Call, all using a single flag set that covers public and non-public, instance and static members. Then I'll point every test at it. An extension method on object or a shared base class for the tests would also work. But a plain static class touches nothing else in the test classes, and the call sites stay close to what they are today. In this file the local Field helper goes away, and its uses become Private.Get. The inline "exiting" write becomes Private.Set, and the CreateAccount invocation becomes Private.Call. The casts to List<string[]>, InputBox, List<string> and ChallengeResults stay as they are.

There are some edge cases in widening the flags. A public field with the same name now resolves where it did not before. That doesn't matter for fields that are private today. Call passes Type.EmptyTypes, so it only picks a parameterless overload. That is what CreateAccount, PingServer, ContinueOffline and CheckForGoals need, and it avoids an ambiguous-match error if an overload is ever added. A misspelled or renamed member still fails with a null reference at the call, just as it does now. After the change I still need to check whether this file uses System.Reflection anywhere else. If not, its using directive can go, as it does in the other files.

No new behaviour needs a test. The existing tests are the check: the results screen still lists "alice" in both rankings, the escaped challenge popup still ends up uninitialized, and the bad product key still produces the same warnings list and a "badpass" login. All of these should pass unchanged through the shared helper.